The volume-up hold test in this suite is flaky. It presses VolUp, sleeps a fixed time, releases, and only then checks for repeated "#MSR VP" sends. On a loaded machine the key can be released before it has repeated. The test should pass no matter how slowly things run.

Right now the test sends SendPressed to the VolUp.png ImageButton and sleeps 700 ms. It then sends SendReleased and only afterwards waits until at least two "#MSR VP" lines have been sent. So the key is held for a fixed wall-clock time, and whether it repeats in that window depends on scheduling. When test classes run in parallel and pool threads are blocked, the repeat timer or socket completions can lag. The key is then let go with a single VP, and the wait times out.

I'll drop the sleep and hold the key until WaitFor sees two or more VP sends, then release. That ties the hold to what we observe happening, not to a guess about timing. A longer fixed sleep would only move the flakiness somewhere else. The Thread.Sleep(500) after release stays, so the last repeat is answered before we read zone.Volume. The test should still pin down that a held key repeats and stops once released.